When the memory display type is switched (for example from Word to another representation), the online grid gets notified only after the value has changed. By then its grid rows already read the new representation, so it cannot keep its scroll position right. The grid needs a notification just before the change, so it can handle the switch correctly.

Today the MemoryType setter first checks that the value really differs. Only then does it store the new `_memoryType` and raise `PropertyChanged` with "MemoryType". Listeners therefore see the state only after the switch. The online grid behaviour scrolls its grid and then reads the rows again. It probably needs to record or adjust something while the rows still show the old representation, and with only a post-change event it cannot.

I could add a separate INotifyPropertyChanging-style event. Instead I reuse the existing `PropertyChanged` handler and raise a "MemoryTypePropertyChanging" name before the field is assigned, then "MemoryType" after. That keeps the wiring the same for current subscribers. Subscribers that switch on the property name will ignore the new name unless they opt in. The equality guard still prevents either event when nothing changes.

The same handler reference is captured once and used for both raises. The grid behaviour, probably elsewhere, has to subscribe to the new name.

A test should check three things: the event order, that MemoryType still returns the old value during "MemoryTypePropertyChanging", and that setting the same value raises nothing.